In repeat mode, a trigger that is left unchecked still sends whatever times were typed into its boxes. An unchecked trigger should read as FF in repeat mode, just as it does in the other modes, so the card only acts on triggers the user enabled.

When rbRepeat is checked, each repeat string (t1HexTrig1_repeat and the rest) is built from repeatHex followed by the raw per-box values t1HexTrigN through t4HexTrigN. Those raw values take no account of whether the trigger's checkbox is ticked. So if a time is typed for trigger 2 while it is unchecked, that time still goes out in the setTrigs packet. The strings hex1 to hex8 already hold each trigger's four times with FF for an unchecked trigger. After their first five characters they are exactly " " plus those four times. Reusing hex1.Substring(5) and the others keeps the checkbox masking in one place and avoids a second set of conditionals. I still need to confirm that hexN always has that five-character prefix before this point in the repeat branch.

The repeat test should tick cbTrig1 and type 10. It should also type a time for the second trigger while leaving it unchecked, then check that trigger's slot in the sent bytes is all FF rather than 05. The full expected string for button12 needs updating to match the new packet.